When a consumption-detail response comes back with no Status, the presenter crashes while preparing the error code for the view. The view should still be sent to the consumption detail with an error, and the "-1000" marker for a card without psmSmart should not overwrite the response object.

Right now, in the branch where view and response are non-null, the presenter reads response.Status.code directly. If card.subscriptionInfo.psmSmart is empty, it also writes "-1000" into response.Status.code. A response whose Status is null throws a NullReferenceException on either access. The surrounding catch probably swallows that, so the view never gets GoToConsumptionDetailWithErrorOrUpdate. Writing into the response also changes an object the presenter doesn't own just to pass a value to the view.

I'll take the code into a local string using response.Status?.code, falling back to "-1" when it is missing. The psmSmart check then overrides only that local with "-1000", and the local is what goes to the view. The result: a missing Status reaches the view as "-1". An empty psmSmart still wins with "-1000" whatever Status holds. The response keeps its server code. Tests should cover three cases: a null Status, a null Status together with an empty psmSmart, and a normal code passed through unchanged.